Tasks have no cooldown value in the config, although the task table has a CDTime column; it needs to be read in. Also, PropsName1 is sent through localization at load while PropsName2 is not. Task item names should be treated consistently, and the raw config value should be kept.

Right now TaskVO.CopyFrom parses the task fields but skips CDTime, so game logic cannot see a task's cooldown. At the end it localizes both Title and PropsName1 through TMLocalization.Get. PropsName2 does not go through that step, so the two target item names end up in different forms. The new task helper code reads the item name per target index through GetTaskPropsName, and it should get the same kind of value for target 1 and target 2. So I'm dropping the PropsName1 localization. Title stays localized at load. If the item names need translating, that probably belongs where they are displayed, and I need to check that such a place exists.

I'll add a public int CDTime and parse it with ParseInt at the start of CopyFrom. If the attribute is missing, the field probably keeps its default of 0. The unused System.Collections.Generic and AldaRix.Common usings can go, the same as in the other VO files. A test should load a task row and check that CDTime is parsed and that PropsName1 comes back exactly as it appears in the XML.